Several UI Builder actions (copying a form, pasting a form, editing forms and rules, and running a transaction-wrapped operation) currently swallow exceptions silently. When one of them fails, the user sees nothing happen and gets no explanation. Failures should be reported to the user with the action's name, and a failed transaction should not be left half-applied.

Right now each of these handlers wraps its work in a try block whose catch (Exception ex) is empty. A failure in copy, paste, or the edit-forms-and-rules command simply disappears. In the transaction helper, the catch also does nothing before `return transaction`. So a transaction that threw partway through is handed back to the caller as if it were fine, still open, with whatever DialogResult it already had.

I'll report each failure through ShowExceptionDialogLauncher.ShowException, passing ex and a title. For the handlers I'll reuse the existing strings UiBuilderConnectStrings.CopyForm, UiStrings.PasteForm and UiStrings.EditFormsAndRules. For the transaction helper I'll use the transactionName it already has. I'm keeping a dialog rather than rethrowing, because these are UI entry points where an unhandled exception is worse than a message. In the transaction case I'll call Abort first and then set DialogResult to Cancel, so callers that check the result treat the operation as cancelled. I still need to confirm that Abort is safe on a transaction that may not have fully started. A test should force each path to throw and check that the dialog appears and that the transaction comes back aborted with DialogResult.Cancel.